On the environment selection screen, tapping the opposite arrow while a list is still sliding sets both directions at once and throws the shown environment or wagon out of place. A press of the opposite arrow during a slide should be ignored, so the list always settles on a valid item.

In the click handling of EnvironmentSelectionScreen, a raycast hit on "up" sets isUp1 and a hit on "down" sets isDown1. The same pattern applies to "up2" and "down2", which set isUp3 and isDown3 for the wagon list. Nothing checks whether the opposite flag is already running. So a quick up-then-down leaves both flags true, and both slides move the same shown item in the same frames. The list ends up between positions or on the wrong one. I will guard each arrow on the opposite flag of its own list, so an arrow is taken only while its list is not sliding the other way. Same-direction presses are not guarded here.

The "up1" and "down1" branches drive isUp2 and isDown2 and probably have the same race. I am leaving them alone for now and they still need a look. WagonSelection's next and back buttons get the same guard. Its Android escape handler should load EnvironmentSelection rather than reloading WagonSelection. The tests should click the opposite arrow partway through a slide. Then they check that the stored Environment or Wagon preference and the item positions still end where the first press alone would put them.